When the sync strategies run, they can change which contents, folders or template files actually get synced, for example by dropping or adding items. The parameter objects the caller holds never see those changes, so any later step works from the original, stale selection. After a strategy run, each kind of sync parameters should take back what the strategies left behind, unless a strategy explicitly says to keep the original. Folder syncs also need to remember whether the folders' global sync flag has already been checked, and what the result was, so the check is not repeated.

Right now the content and folder parameter classes only convert outwards. They build CoreService identifiers from CriteriaList through APITypeConverter.Convert, and the template-file class builds its identifiers from Criteria. Nothing carries the strategies' result back. SyncSpecificDetails is where strategies leave their output, so each envelope needs its own UpdateState(details) that mirrors its Create… method and converts the synced items back. I prefer this over having every caller rebuild the lists, because the conversion knowledge already lives in these classes. The new multi-site parameters class follows the same shape.

The gate needs care. PropagateStateChanges is compared with == false, so it is probably a nullable bool. Only an explicit false keeps the envelope as it is; an unset value propagates. I also return early when details is null or when the relevant synced collection (SyncedContents, SyncedFolders or SyncedTemplateFiles) is null. That way a strategy that never touched that part cannot wipe the selection. For contents and folders I assign a freshly converted list rather than editing the existing one. For template files I clear CriteriaList and copy the synced LocalFilePaths and LocalFolderPaths into Criteria, falling back to empty lists when either is null. For folders I also add a nullable, serialized flag for whether the global sync flag check has run and what it returned, where null means not checked yet. UpdateState does not touch it.

Beyond this, the callers still need to invoke UpdateState after the strategies run. I also need to confirm that SyncSpecificDetails exposes these members with the types assumed here. Tests should cover several cases. A null details object, an explicit false, and a null synced collection must each leave the envelope unchanged. True or unset with a populated collection must replace the criteria. Template files with null path lists must end up with empty lists. The folder flag must serialize and default to null.